The single-chart export control has resource and correctness problems. After the control's visibility changes, the painted bitmap is released but still referenced, so copying to the clipboard before the next repaint hands over a bitmap that is no longer valid. Every repaint builds a new page bitmap without releasing the old one, and temporary graphics, fonts and export bitmaps are never released, so GDI resources pile up during zooming and exporting. Saving with an extension other than bmp, jpg, jpeg or png writes nothing, and the user is not told it failed. Copying should always work, resources should be freed, and unsupported formats should be reported.

The control keeps the last painted page in m_Bmap. picArea_Paint rebuilds it on every paint through mfobjMakeGraph at display DPI, and the copy handler passes it straight to Clipboard.SetDataObject. ucExportSingle_VisibleChanged disposes m_Bmap but leaves the field pointing at the disposed object. If the user hides and shows the control, or copies in the gap before a repaint, the clipboard receives a dead bitmap. Separately, each paint overwrites m_Bmap without disposing the previous one, so every scroll or zoom leaks a full-page bitmap until the finalizer runs.

My fix has three parts. VisibleChanged sets m_Bmap to null after disposing it. Paint disposes the old bitmap before assigning the new one. The copy handler then checks for null and rebuilds with the same arguments paint uses: m_intPercent, mDisplayDpiX and GraphicsUnit.Pixel. That way the clipboard still gets exactly what the screen would show. I could instead keep the bitmap alive and skip disposal in VisibleChanged. But releasing it while hidden is the point of that handler, and rebuilding on demand costs one render only in the rare case where a copy comes before a paint.

The export path tests the extension with four independent ifs. An unlisted extension falls through, nothing is saved, and the code carries on to the normal completion steps. I'll chain them as else-ifs and end with a throw. The exception message says that formats other than bmp, jpg, jpeg and png cannot be written. I still need to check that the surrounding handler catches it, shows the message, and resets lblWait and the cursor, so the failure actually reaches the user. The bitmap made for export is never disposed today, so I'll dispose it after a successful save. On the throwing path it would still leak unless the catch handles it, and that is worth a look.

The smaller leaks follow the same pattern. The constructor creates a 100x100 bitmap and a Graphics just to build a clsInch2Pixel. It disposes the bitmap but not the Graphics, and then keeps calling i2p. That is only sound if clsInch2Pixel holds on to the DPI values rather than the Graphics, so I should confirm that before disposing g as well. In mfobjMakeGraph, the measuring bmp and g are replaced by the full-size bitmap without being released. The drawing Graphics and fFontG, which is probably created in this method, are also never disposed before trimming. The font-fitting loop allocates a new Font on every half-point step, so wrapping each one in using releases it whether or not the loop breaks.

The sibling export controls have the same shape: paint-time rebuilds, a clipboard copy, the VisibleChanged disposal and the four-way extension check. I'll apply the same treatment there so the controls behave alike. One of them renders straight into a throwaway bitmap during paint, and that bitmap plus its Graphics need disposing too. Any other variants in the project deserve a check.

Tests should pin down a few behaviours. Copying after a visibility toggle, with no repaint in between, must put a valid image on the clipboard with the same size as the painted one. Saving as .gif or with no extension must create no file and must surface the error instead of the success message. Each of the four supported extensions must still produce a file. Repeated zooms and repaints should leave the process GDI object count roughly flat rather than climbing.